The private field in the price rule that stores the date of the next daily price-scale reload is spelled `m_Realod`. That name is a typo, and it does not say that the field holds the next reload date. The field should get a clear, correctly spelled name. The reload behaviour must stay exactly as it is. Any test that reaches the field by its name must still work.

The `m_Realod` field holds the date from which the price scales are reloaded. On the first load it is set to `DateTime.Today.AddDays(1)`. On later access, if `DateTime.Today >= m_Realod`, Loaded is cleared, the scales are reloaded, and the arrays are extended with `BuildArrays(count)` only when the count grows. The field is then set again to tomorrow. The logic is fine, but the misspelled name hides what the value means. `m_NextReload` says it directly: the next date on which a reload is due. I am keeping it a `DateTime` and keeping the `>=` comparison, so a day with no access still triggers a reload on the next access. The reload also still happens after an earlier reload threw and left Loaded false.

A test gets the field by reflection with the string "m_Realod". That lookup would return null after the rename, so it has to use the new name too. It sets the field to yesterday, checks that the same `MengenStaffel` instance comes back, and checks that the field then equals tomorrow. I should search the rest of the project for other string references to the old name.